The on-screen server log in ServerLog has misleading local names. In the resize code, the number of log lines derived from screen height is called `fontSize`. In the message-draining loop, the variable holding the full color-wrapped message is called `colorCode`. Readers are misled about what these values mean. The names should describe what they hold, with no change in behavior.

When the screen height changes, the resize handler computes `screenHeight / 14`. It then destroys entries in `LogChildren` until the count is no larger than that value, and creates new empty GameObjects until the count reaches it. So the value is the number of log lines that fit on screen, not a font size. Calling it `fontSize` invites someone to pass it to a text component or assume it scales glyphs. In the loop that dequeues `StringsToLog`, the variable named `colorCode` ends up holding the entire payload: wrapped in a red color tag for errors, an orange-red tag for warnings, and left plain for ordinary logs. It then goes to `AddText`. It is never just a color code.

I will rename the first to `lineCount` and the second to `coloredText`. Every use is local to its block, so the rename stays inside this file. The divisor, the comparisons in both while loops, the format strings and the `AddText` call all stay exactly as they are. A larger change, such as pulling the 14 into a named constant or changing the switch, would bring behavior questions into what should be a pure readability fix, so I am leaving those alone. Nothing needs a new test. Existing behavior is still worth checking: the line count tracks screen height, and each log type still gets its own tag.